Callers of the five-argument `FindAll` on the metadata entity classes (Lock, Code, Person, Trx, Player, and the others) must pass every argument, even when they want no field restriction, no condition, no ordering and no row limit. Callers should be able to pass just the ORM and get everything, or supply only the leading arguments they need.

Today, `Lock.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` requires all five arguments and forwards them to the six-argument overload with distinct fixed to false. The doc comment already says a null fieldIndexes or orderByFieldIndexes is passed on as null and sqlCondition reaches the ORM unchanged. So "fetch everything" means writing null, null, null and a limit sentinel at every call site. I will give the four trailing parameters defaults: null for the two index collections and the condition, and -1 for topLimitCount. I am probably right that -1 means "no limit" in the downstream ORM, but I still need to confirm that before relying on it.

I am adding defaults instead of new shorter overloads. Extra overloads next to the existing six-argument one could create ambiguous calls, and they would multiply across every entity class. The same signature change goes into Trx, Code, Person, SCPersonSession, Player, SCTag, TrxCricket, JuniorClub, SvgItem, Note, Pool, Match, Country and the other generated classes, so they stay consistent. I also need to check that no class has another overload that a call like `FindAll(orm)` could now bind to ambiguously. Tests should pin that `FindAll(orm)` compiles, returns the same rows as the explicit null, null, null, -1 call, and that distinct stays false.